The local holding the siteParams version query result is called `ver`. In code that builds version numbers, that reads like a version value, not a DataTable. Give it a descriptive name so readers aren't misled, with no change in behaviour.

The method runs a query against siteParams and stores the DataTable from GenericClient.ExecuteDataTable in a local named `ver`. It then checks Rows.Count, takes the first row and converts columns 1 to 3 into major, minor and build integers. Right next to those, `ver` is easy to mistake for a version object or number. In fact it is the raw result set. I am renaming it to `versionTable` so the type and role are obvious at each use.

This is purely a rename inside the method. There are three uses: the assignment, the Rows.Count check and the Rows[0] access. They all change together, and the logic does not change. That logic is: no rows leaves the field null, and the next call queries again. Nothing outside the method refers to this local, so nothing else needs editing. Existing tests for version parsing should pass unchanged. No new test is needed beyond confirming that the build compiles.